In the world-data accessor, the parameter `get` on `GetWorldDataA` and its deferred helper reads like a verb or property accessor rather than the callback it is, which makes calls such as `get(_worldDataA)` confusing to read. It should be named for its role. This is part of a broader naming cleanup, and behaviour must not change: same loading paths, same invocation timing, same null handling.

`GetWorldDataA` takes an `Action<WorldDataA>` named `get`. If `Loading` is set, it starts `GetWorldDataAAfterLoading` on `_timing`. Otherwise it invokes the action immediately with `get?.Invoke(_worldDataA)` when `_worldDataA` is non-null or `GlobalInitializer.QuickBoot` is off. In the remaining quickboot case it sets `Loading`, starts `DoLoadWorldOnly(0)`, and queues the deferred helper. That helper yields `float.NegativeInfinity` each frame until `Loading` clears, then calls `get(_worldDataA)` with no null check. The only problem is the name: `get` reads like an accessor, so the code looks as if it fetches data when it actually hands data to the caller. I am renaming the parameter to `callback` in both methods. Plain `callback` fits the surrounding doc comments, which already say "the callback", better than something longer like `onLoaded`.

This is a rename of parameter names only. Positional callers are unaffected, and C# named-argument callers probably do not exist but are worth a quick search. I will leave the asymmetric null handling alone, since the doc comment already describes it. Existing tests of the immediate, deferred and quickboot paths should pass unchanged.